When the table copy goes through the web service, any error the server reports is lost. The caller only gets a number, so the reason for a failure never reaches the DB message store. Separately, calling setDBMsg with an index equal to the length of DBErrMsg2 fails instead of returning the text unchanged, as indexes past the end already do.

In the remote branch of the copy routine, the result of webQuery(lDestDb, 96, params, wbt) goes straight into Val. Any "#err#" item in the reply is dropped, and getDBMsg never shows why the remote copy failed. I will keep the raw reply in a string first. If it contains "#err#" (a case-insensitive match), I take that item with getCmdItem and record it through setDBMsg, probably the one-argument overload. Only then do I compute rtn with Val, as before. Feeding the reply into Val unchanged keeps the numeric result the same for callers, so they see no change in behaviour.

In setDBMsg(lIdx, lErr), the guard compares lIdx > DBErrMsg2.Length. That lets lIdx equal to Length through, and that index is one past the last slot. The comparison must be >= so that the edge index returns lErr unchanged, matching the comment. A test should check that setDBMsg at exactly that edge index returns its input. Indexes further past the end must still return their input too.